The generator test scene builds its room and clump prefabs with almost none of the variation pieces that real levels use. Rooms are plain tile borders. The only variation is a ruins marker at the top-left that swaps a tile for the same tile, so it changes nothing visible. Clumps are solid blocks, and nothing in them erases or places anything. As a result, a generated test level never runs random erasing, direction-based erasing, random object or enemy placement, erasing some of a group's children, or marker-placed tiles. The test prefabs should carry each of these so that generation exercises them and tests can observe the results.

Today `Room` lays a `RoomTiles` by `RoomTiles` border, leaving two-tile gaps on the sides named in `dirs`, and adds a background quad. For ruins it adds a `RandomReplace` marker at (0,0) whose replacement is `tile`, the same prefab that is already there. `Clump` fills the whole grid with tiles. Its comment says variant 1 carries a marker, but the code treats both variants the same. Because of this, a level built from these prefabs reaches only the plain instantiate path. The scripts that vary a level's content stay idle. A test of generation cannot tell whether erasing, replacing or placing works at all.

I want every variation kind in these prefabs at least once, and where it matters I want both of its outcomes visible. In rooms, the top-left corner tile gets a `RandomErase` with a chance of 0.3. In ruins, the bottom-left corner tile gets a `RandomReplace` with a chance of 0.5, and it swaps to `rock`, so a replacement actually looks different. Both positions are corners, never gap cells, so the tile is always there to attach to. An extra tile at (1,1) gets `EraseOnDir` with direction `2 | 4`. Going by the gap tests, 2 is the top opening and 4 is the left one, so this tile disappears when the room opens up or left. Near the bottom-right sits a `PlaceRandomObject` marker that places 30% of the time and weights `tile` 2 to `rock` 1. A `PlaceEnemy` marker goes at (1,2). The old do-nothing ruins marker goes away.

All of this needs `rock` inside `Room`, so `Room` takes it as a parameter. Every call site has to pass it: the room, ruins and treasure rooms in the `dirs` loop, and the `EntranceShaft` entrance room. To attach components to placed tiles, `Place` now returns the new transform instead of void.

For clumps, the two tiles at row 1, columns 0 and 1, go under a child object named "Pair" that carries `EraseXChildren` with `maxCount` set to the variant. Variant 0 then erases none and variant 1 erases one, which gives the comment real meaning. Variant 1 also puts a `PlaceObject` marker at (0,0) with `tileToPlace = tile`, in place of a direct tile there. This is how "places its corner tile through a marker" gets exercised.

Nesting tiles under "Pair" raises a positioning question. `Place` and `Marker` compute the world position from the parent's position. That is fine while the parent is the prefab root, but it would drift for any child that isn't at the root's origin. I switch both to `parent.transform.root.position`, so column and row always count from the room's or clump's top-left corner, whatever the nesting. "Pair" sits at the clump's position anyway, so nothing moves today. The change just keeps the grid honest if a group is ever offset. I also need to check that (1,1) in `Room` doesn't duplicate a tile the border loop already places for small `RoomTiles`, and that the marker cells don't collide with gaps.

The test should run one seeded level generation and then check the effects. Generation has to finish, with `doneLoading` set and loading at 100%. Rooms have to match their openings and the treasure room has to sit at the end cell. Some ruins must appear. The player must be placed and followed by the camera. Tiles must be shaded, and surface tiles found only above zero. Because a run leaves game statics behind, each session should reset `tilesToLoad`, `doneLoading`, score and lives. Otherwise one test's leftover state leaks into the next.